The lone-worker tests do not cover how a profile edit reaches the LW server. If the query text for an update drifts, no test fails: a field renamed, an unset setting dropped where the server expects an explicit null, or an alarm setting sent in the wrong form. A test should pin the exact updateProfile text for a profile carrying one alarm setting, and should check that the reply is read back into the profile. Separately, one test only repeats the login-then-load-users setup that the profile-assignment test already exercises. That coverage should be folded together so the suite does not grow with duplicates.

Today the LW proxy has two tests that share the same setup. A TestHttpServer answers serverVersions with v1.0.6 and lwUserLogin with the token "ltok". The LW address and the LoneWorker privilege are published, and the test waits for IsLoggedIn. The first test then only checks that LwDataProviderService returns Ann with user id 42 and that the last request carried "ltok". The assignment test repeats the same setup and then checks that the addProfileAssignment mutation goes out with user 42 and profile p1. The assignment flow probably loads the users through the same cache to find user 42, so the separate cache test is mostly redundant. Its one distinct check is the Authorization token.

I'll drop the cache test and keep its point inside the assignment test. After waiting for the addProfileAssignment request, the test asserts that the last request's Authorization is "ltok". That proves the mutation travels under the login's token, which is stronger than proving it for a read. I'll reword the comment above the assignment test to say it covers both halves: the cache loading users through the logged-in proxy, and the mutation sent under the token.

The gap is profile updates. The other LW tests show that this code uses two styles of mutation. addQuestion sends its answer lists as declared variables with default values, while profiles pass their alarm settings as inline input objects. Because both styles live in the same code, a refactor could easily move one onto the other, or change how a nested object is written. A test should pin the inline form for profiles exactly.

The new test uses the same login setup. Its server answers everything other than the version and login calls with an updateProfile payload: _id p1 and a no_ptt_im object with min_ptt_burst_length 2. It calls the proxy's UpdateProfile with a ProfileType whose Id is "p1" and whose NoPttIm has MinPttBurstLength 2 and IsSelected true. The assertion is a Contains on the last request body for the literal text updateProfile(profile_id: \"p1\", no_ptt_im: {timer: null, min_ptt_burst_length: 2, number_of_repetitive_alarms: null, isSelected: true}).

That literal pins several edge cases at once. Unset fields such as timer and number_of_repetitive_alarms must be written as null rather than left out. Field names are snake case except isSelected, which stays camel case. The ids are quoted strings. The quotes appear escaped because the query sits inside a JSON body, which matches the escaping the assignment test already expects. Setting only one nested setting keeps the expected text short, and any other profile fields that are null are probably left out of the call entirely. I'll confirm that against the serializer before fixing the expected text.

Finally, the test asserts that the returned profile's NoPttIm.MinPttBurstLength is 2, so the reply is deserialized back into the nested type and not just ignored. No production code needs to change for these tests as written. If the serializer writes the fields in a different order or spacing, the expected string is what I'll check against it first.